The browser's main window project doesn't build cleanly. Several source files import namespaces that no longer exist or aren't referenced. A few calls also don't match their targets. I want it to compile and start, so an automated test can launch the window the way Program.Main does and drive it.

The MainForm partial files import several namespaces that are probably gone or unused. In this file that means FerretBrowser.Bean, FerretBrowser.dao, FerretBrowser.Utils and FerretBrowser.Common.i18n. Sibling partials have the same problem with CustomFlash, LxJson, the DevComponents editors, UserScript, MefControl and others. Dropping the dead usings is simpler than restoring the missing assemblies. Some call sites also fail to compile. A SetZoomPercent call passes the control where the browser object is expected. An InvokeEx call needs an explicit this because it is an extension method. There is a missing Animate helper and a stale frmNewLogin reference. Each of these needs fixing in its own partial.

In this file, SetFormTitle(string tabName) is called somewhere, probably without an argument. So I'm giving tabName a null default. The body already guards with tabName.CheckIfValid() before it assigns currentTitle, so null falls through safely. I still need to confirm that CheckIfValid handles null. A test should start the app on an STA thread and wait for isLoadFinish. It should then type an address and press Enter. Finally it should check that a new tab is selected with that URL and that history records it exactly once.